The test suite only makes sense to someone who has the original issue open. Test names start with "Job2_", "Job7_" and so on, and file headers say things like "Jobs 1-10 and 12 of issue 6". A few locals and parameters are also too terse to read, such as `ok`, `data` and one-letter lambda variables. Anyone reading a failing test or the scene-building helpers has to guess what these refer to. Every name and comment should describe the behaviour itself, without pointing at job numbers or issues. Test behaviour must stay exactly the same.

The game tests in this file play real scenes with typed commands, and each test is named with a job prefix, for example `Job2_TheLevelIsLostWhenTheCreaturesReachThePlayer_TheLossMenuRestartsIt` or `Job12_BackgroundPerLevel_...`. The header comment says the class covers "Jobs 1-10 and 12 of issue 6". The rest of each name already says what is being checked, so the prefix only adds a cross-reference to a numbering that lives outside the code. When a test fails, the runner shows "Job7_..." first, and that tells the reader nothing. I want to drop the prefixes and reword the header so it just says the game is played as the host plays it.

Renumbering or adding a mapping table would keep the dependency on the issue alive, so I am not doing that. Grouping by xUnit traits would also be more machinery than needed. The descriptive halves of the names already carry the meaning. The one case that needs more than removing the prefix is `Job14_Helpers` in the language/lines/helpers tests. On its own, "Helpers" says nothing, so it gets a name that states what it covers: `TheToolsHelpers_ZDebugIF_AndTongueMathConvertBothWays`. That file's header and the put-bonus/infect comment that mentions "Issue 5" get the same treatment.

While I'm here I also want to fix the names that hurt readability locally. In `Until`, the parameter `ok` reads like a success flag, but it actually decides whether the loop clicks OK on tutorial messages, so it becomes `clickOk`. In the move-picking logic, the lambdas use `a` and `b` for what is always a column index. Everywhere else that concept is `x`, as in `At(x, y)` and `Row`, so they become `x`. I need to make sure no `x` is already in scope there. The inner `Count(y => At(x, y) != null)` has to keep its own `y`. The compiler will flag any clash. The reflection handle `data` becomes `getBasicSettings`, because it holds a `MethodInfo` and not level data. In the scene builder, `restart2` and `exit2` become `lossRestart` and `lossMainMenu`, with pause counterparts named the same way. `Sp` becomes `BlankSprite`. In the screen-text helper, `AnimatorState` becomes `PlayerAnimation`, because a static string array is already named `PlayerStates` and the old method name was easy to confuse with Unity's own types.

I have to watch for edge cases around the test names. These names are how tests get selected. Any filter, script or CI config that matches on "Job" would silently select nothing afterwards, so that probably still needs a look before I call this done. Named arguments are another risk. If any call site passes `ok:` to `Until`, it will stop compiling, which is good because it gets caught. I'll search for `ok:` and fix each one. The parameter rename in `ALineCorrectsTheFieldsProportions`, from `f` to `frequencies`, is safe because `InlineData` binds positionally.

Nothing else should change. Timings, commands, seeds, assertions and the sprite names passed to the blank-sprite helper all stay the same. I'll check that every reference to a renamed identifier is updated in the same pass, and that string literals such as "StarFill" and the button names "Restart" and "MainMenu" are left untouched. The tests look buttons up by those strings, not by variable names.

No new test is needed, because this is naming only. The check is that the suite compiles and discovers the same number of facts and theory cases as before, under the new names, with the same outcomes. I also want a quick search confirming that "Job" followed by a digit and "issue" followed by a number no longer appear in test names or comments.